The PhoneUiElement identifiers that name test anchors and layout slots follow no common scheme. Some start with the screen they belong to and some do not: Profile, Connection, Callbacks, LineProblem, RingPlanNote, WaysLines, DefaultLineRow, CallMoreRecord. Some are named after the wrong place, such as CallSaveContact and CallRemindLater for contact and colleague actions. This makes it hard to tell where an element lives, and hard to keep tests and layout rules in step. I want every element named by its screen or area followed by its role, used the same way across all views, without changing what users see.

This class tags several controls with identifiers from PhoneUiElement. In the dial area, the line picker list is tagged WaysLines and the default-line host is tagged DefaultLineRow. In the call "more" menu, the Add participant, Park and Record items are tagged CallMoreAddParticipant, CallMorePark and CallMoreRecord. These names describe how the controls happen to be built, as a menu or a row. They do not say which area the control belongs to. One other dial identifier used here, "dial.waysLine", already points to the dial area, but "line_search" does not.

The enum is being renamed throughout the project so each name reads as area plus role: Dial, Call, Home, Global, Contacts, Colleague, Devices and so on. For this file that means DialWaysLine, DialDefaultLine, CallAddParticipant, CallPark and CallRecord. The "More" part goes because being in the overflow menu is presentation, not identity. I rename the enum members rather than only changing the strings PhoneUiElements.Id returns. Layout code such as Shell.View.Visible takes the enum itself, so the enum name is what people read and search for. Keeping the old names as aliases would leave the same mix the rename is meant to remove.

The conditions that decide which menu items appear stay as they are. The conference check, the park rule for outside conferences, the recorder CanStart check and the search box on the line picker are all unchanged. Only the tag passed to TestId or Item changes. The renames have to land together with every other place that uses these members: the home blocks, banners, the BLF toolbar, the connect view, the reminder and save-contact entries, and the enum definition with its Id mapping. I still need to check how Id turns a member into a string. If the string follows the member name, then UI tests and any stored layout configuration that refer to the old strings must be updated too, or they will quietly stop matching.

A test should confirm that each renamed element still gets its tag. The dial line picker should be found as DialWaysLine and the default line host as DialDefaultLine. The more menu of a talking call should expose CallAddParticipant and CallPark when their conditions hold, and CallRecord when recording can start. A check that every enum member maps to a unique, non-empty Id would also catch a rename that collides with another name.